The drill-down engine only builds when SmartListBuilder's DrillDownObject form can be imported as a namespace. It should also build against host assemblies that expose SmartListBuilder and its forms as nested types under Microsoft.Dexterity.Applications. That way the add-in can be loaded and exercised outside a live Dynamics GP install. Its drill-down behaviour must stay exactly as it is today.

Today the engine imports Microsoft.Dexterity.Applications.SmartListBuilder.Forms.DrillDownObject with a using directive. It then calls Procedures.GetCustomDrillDownParameterCount, Procedures.GetCustomDrillDownParameterName and Procedures.HandleDrillDown unqualified. A namespace using only works if DrillDownObject is a namespace. The host resources are addressed by paths like SmartListBuilder.Forms.LbImport, so SmartListBuilder and its forms are probably nested types there, and the directive cannot name them. My fix is to import only Microsoft.Dexterity.Applications and write each call as SmartListBuilder.Forms.DrillDownObject.Procedures.... This resolves whether the segments are namespaces or nested classes. It also means a bare Procedures can no longer clash with another imported one. A using alias would work too. I prefer the full path because each call then reads the same as the host path that names it.

Nothing else in the logic changes. The parameter count is still capped at 10 because HandleDrillDown takes ten slots. The loop still asks for names from 1 up to params_count and fills d1 to d10 through the switch. Unused slots stay empty strings. Other engine files that import DrillDownObject or other forms the same way still need a look. A test should answer the three procedures for a given defaultID and check that HandleDrillDown receives the names in order. It should also check that slots past the count stay empty, and that a count above 10 still yields exactly ten values.